Copying a coupon corrupts the grid. After a copy is saved, the row of the coupon it was copied from shows the copy's values until the list is reloaded. Editing an existing coupon must keep updating its row in place, but a copy must leave the source row alone. Also, the action that works on the selected coupon does not check the user's permission. Users with no access or read-only access must get the usual error message and go no further. Finally, the modal dialogs opened here are never released after they close.

The editor's close callback captures `drv` and `forClone`. When `frm.DialogResult` is OK, it calls `doRefreshGrid` on the row behind `drv`, whatever the mode. For a plain edit, that is the intended in-place update that keeps the filter and order. For a copy, though, `drv` still points at the source coupon, so the copy's values get written over the source row. The existing comment even admits this. Afterwards the forClone branch runs a new search and uses `_lastSKU` to select the copy, which is probably why the damage was easy to miss. I will make the in-place update also require `!forClone`, and rewrite the comment to say the source row keeps its own values. Moving the refresh into the forClone branch is not an option, because a copy is a new coupon and the re-search already covers it.

The handler near the "none selected" check only confirms that a row is selected before it goes on to the `service` check. I will query `WirelessClient.ApplicationClient.ItemPermission("M008F001F001")` right after the selection check. On `NoAccessAllowed`, the user sees `GE_NoAccessAllowed`; on `ReadOnlyAllowed`, `GE_ReadOnlyAccessAllowed`. Both use the same MessageBox form as the existing error and return early. I still need to confirm that this item code is the right one for this action and that other actions in the form use the same pattern. Doing the check after the selection check means that with nothing selected, the user still gets the "none selected" message first.

`ShowDialog` does not dispose the form when it closes. The type chooser for New and the dialog shown near the end of the file both leak their handles and resources. I will call `frm.Dispose()` right after `ShowDialog` returns. The result is already stored in `dr`, and the Cancel check right after `ShowDialog` only compares `dr`. I still need to check whether later code in the New path reads the chosen type or driver from the chooser's properties. Those may be plain fields, but anything that touches controls after disposal would fail. The editor form in the callback keeps its current lifetime; only the host is disposed there.

Tests should cover four things. Copying a coupon and saving leaves the source row's values unchanged, and the copy is selected after the re-search. Editing an existing coupon still updates its row in place without a new search. Cancelling a copy changes nothing. For permissions, a no-access user and a read-only user each get the matching message and never reach the service call, while a full-access user proceeds as before.